The ability effect tasks still look up tile visuals through the old visuals manager reference, while the project is moving to a visuals service. This heal-style effect, which handles the affected tile and per-tile heal popups, should resolve tile positions through the visuals service. Then it stays consistent with the other ability tasks and keeps compiling once the old manager reference is gone.

This task's ShowEffect coroutine does two lookups through visualsManager.Reference.GetTileVisuals. The first gets the affected tile's position, where it spawns the MomentsPeaceAffected effect. The second runs inside the loop, once per healed tile, to place each Heal icon popup. The other ability tasks are being moved from visualsManager to visualsService, and some also swap gameplayService or heroHUD for abilityService. That probably means the shared base class now exposes visualsService, so leaving this file on visualsManager would break the build or leave it depending on a reference that is going away.

The change is just the renamed accessor at both call sites. Timing, durations and pool types stay as they are. I could keep an alias for the old name on the base class, but every sibling task is switching outright, so an alias would only hide the leftovers. I still need to confirm the base class declares visualsService with the same GetTileVisuals signature, and grep for any remaining visualsManager uses. A test should check that the effect and the heal popups still appear at the tile positions reported by the visuals service.